The daily-streak and offline-reward logic in the OfflineBonus class uses meaningless local names like num, num2 and b. That makes it hard to see what each value is: the last day of the stored year, the saved session time, the seconds away, the capped hours. Rename these locals so the code reads as it works. Behaviour must stay exactly the same, since the rewards players get must not change.

Right now the year-boundary check keeps 365 or 366 in num, chosen by whether Var.currentYear is a leap year. A streak continues when Var.lastDay equals that and dayOfYear is 1. In AddOfflinePoints, num holds the parsed "lastSessionTime" pref, where -1 means no session was ever saved. num2 is the FILETIME difference divided by 10000000 (so seconds). b is Mathf.Min(24f, num2 / 3600f), which is hours capped at 24. The comments already say all this, but the names don't. So I'll rename them lastDayOfStoredYear, lastSessionTime, secondsAway and hoursAway. These names describe each value, and a reader won't have to cross-check against the comments.

This is only a rename. All of these are locals, so nothing outside these methods needs to change. I keep the expressions as they are. That includes the integer division by 10000000L, which happens before the conversion to float and drops fractional seconds. It also includes rounding pointsToGain and the >= 1f threshold. Fixing or reshaping any of that would change payouts, so it doesn't belong in this change. A test would pin the behaviour down. With no saved session, there should be no reward. Thirty hours away should pay the same as 24. Day 366 of a leap year followed by day 1 should extend the streak, and day 365 of a common year followed by day 1 should too.